Holding the raise or lower button on an analog value currently moves it only two steps: one on press and one more after the start delay, and then it stops even if the button is still held. A hold should keep stepping at a steady repeat rate until the value reaches its limit or the button is released. That is how users expect a held button to behave.

Today the press handler calls anVpAnalogIncrement once, then starts a one-shot timer with a delay of startTimer, at least 1 ms. That timer applies a single further increment and notifies, and nothing re-arms it. The comment says so plainly: a hold adds only one more step. I want the first tick to come after startTimer, and then a tick every incrementTimer for as long as the hold lasts and anVpAnalogIncrement still reports room to move. When it returns false at Max or Min, the timer should stop instead of firing without effect.

Release and replacement already work by anVpAnalogKillTimer bumping anTimerId, so each tick has to check the id it captured. I'll do that check, the step and the re-arm under anlock, and call anNotify outside the lock.

The ramp timer above has a related problem. Its tick changes current, and can stop and null anTimer, before it checks the id. A stale tick could therefore dispose a newer timer. I'll move the id check to the start of that tick, under the same lock, and have a stale tick return with no effect.

The test should pin down several things:
- a hold reaches 5 from 1 with Max 5 and stays there;
- releasing leaves the value unchanged;
- a quick lower press moves exactly one step, to 4;
- pressing raise at Max does nothing;
- the notification sequence is exactly 1, 2, 3, 4, 5, 4, 5.